Every UI test class carries its own private copies of the same steps: clicking a form control, clicking a ribbon entry, fetching a control or a form's grid, and seeding rows into a data-source table. The copies drift apart in name and signature, for example two different Seed shapes and Ribbon versus Click. The test files should share one set of these steps so they read the same and stay in step.

Right now MasterDataTests has private Grid, Click(form, button), Ribbon(item) and a Seed that takes String()() rows. AdminTests has a Seed with a flat ParamArray of cells for a single row, plus Ctl, Click(ribbonItem) and a Stored wrapper around Database.Scalar. DocumentTests has its own Ctl and calls RibbonMenu.Ribbon.Click(RibbonMenu.Ribbon.Find(...)) inline. The Ui class already holds shared test plumbing such as Run, and the test project imports Ui, so public shared members there can be called by bare name. That makes Ui the natural home rather than a base class or a separate module. I'm adding Click overloads for a form control and for a ribbon item, plus Ctl, Grid and Seed. Ribbon becomes Click because the overloads are told apart by argument count.

For Seed I need one signature that suits both styles. The row-array form covers several rows in one call, and rows typed as Object()() also accept AdminTests' Boolean True values. So AdminTests' calls change to wrap each row in braces. Seed saves once after adding all rows. Stored is only a one-line pass-through, so its callers can call Database.Scalar directly. The private copies have to go, or the bare-name calls probably become ambiguous. The existing tests passing unchanged in intent is the check: G1, B10, G2, G3 and the H1 tests, plus DocumentTests' Open.